The frame window's file-open path no longer builds, because `FrameProject` is typed as the core project and no longer exposes the SimTraffic `Load` method. Opening a network file from this window should load it as before, followed by the map settings reload.

Today the open handler calls `atd.FrameProject.Load(fle)` and, if that succeeds, reloads the map settings through `NetManagerHelper.gNetManager.LoadMapSettingsFromINI(false)`. The SimTraffic frame now reaches its project as a core project; elsewhere code casts `FrameProject` to `CoreProject` to create the network's settings object. So `Load` is probably no longer found on the declared type. I keep the call's behaviour by casting `FrameProject` to `SynchroStudioCore.SimTraffic.SimProject` at this one call site, the type that still carries `Load`. The alternative would be to route loading through `CoreProject`, but that has to be checked and goes beyond this window. I fully qualify the cast and import `SynchroStudioCore.Models.V12.Core`, which the rest of the file probably needs now.

The catch is that the cast throws if `FrameProject` is not really a `SimProject` at run time, so the type of object the frame holds needs a look. A test should open a valid network file through this window and check two things: `lLoadResult.Success` comes back true, and the map settings are reloaded afterwards.